On machines whose regional settings use a comma as the decimal separator, setting voltage or current on the power supply sends a malformed command. For example, 2.5 V comes out as "2,5" next to the channel list, so the instrument misreads it. Numeric values must always be sent with a period decimal point, whatever the system locale.

Right now the voltage setter builds "VOLTAGE " plus volts.ToString() plus a comma plus SelectCurrentChannel(), and the current setter builds the same string with "CURRENT " and amps. Plain ToString() follows the thread's current culture. Under a culture like German, 2.5 becomes "2,5", and the instrument sees an extra comma-separated field. The existing comment on the voltage call already names this hazard, but nothing guards against it, and the current setter has the same flaw with no comment.

I'll pass CultureInfo.InvariantCulture to both ToString calls. That matches what the instrument expects and does not depend on the host. Changing the thread culture instead would affect the rest of the application, so I'm not doing that. I'll reword the comment so it describes the fix rather than the problem. Other numeric formatting in the class, such as any readback parsing, probably needs the same look. A test should set the current culture to one that uses a comma decimal separator, call both setters with a fractional value, and assert the sent command contains a period with exactly one comma before the channel list.